In the audio output options, choosing an output format different from the source re-enables the DRC and normalize checkboxes for every source. These options should only be usable for Ac3 or Dts sources. For any other source they should stay disabled, whatever output format is picked.

When the output format changes, this handler first enables checkBoxAudioDrc and checkBoxAudioNormalize. It then disables both only when _sourceFormat equals _outputFormat. The existing comment even says this re-enables them for sources the constructor disabled. So for a source that is neither Ac3 nor Dts, which is probably what the constructor locks out, picking any other output turns DRC and normalize back on. That is wrong, because those options only make sense for Ac3 or Dts input.

The smallest fix is to extend the existing condition with an OR. Both stay disabled when the formats match, or when the source is not Ac3 and not Dts. I keep the enable-then-disable structure rather than restructuring. The sibling handler elsewhere has the same flaw and gets the identical condition, so the two stay consistent. A test should check three cases. A non-Ac3/Dts source with a differing output keeps both disabled. An Ac3 or Dts source with a differing output enables them. Matching formats disables them.